The test helper that starts a new game with Maelis puts the right-hand item straight into her inventory record, as if a save already held it, before the level has loaded. So the game's own equip path never runs in these tests. Start her with the item picked up and placed in her hand the way a player would do it. Separately, the debug-console driver is private to one test class, and other scenarios such as the rift boss fight need to drive the console too.

Today `NewGame` clicks through the creator for Maelis, then adds an `InventoryManager.Item` with `slotIndex = 7` and `InventorySection.RightHand` directly to `maelis.inventory`, and only afterwards waits for the level. That fakes the end state and skips whatever the game does when a player equips a weapon through the inventory. I'll wait for the level first, since the inventory UI and pickup flow probably need PrisonCells to be up. Then I'll reuse the existing `Carry` helper, which leaves the item in the backpack, and call `GameHost.PutInHand(rightHand, true)` to move it into the right hand. The null `rightHand` case keeps skipping all of this. Going through the real path may reach code the shortcut never touched. In `PlayerFormulas`, the bonus loop reads `bonusTypes.Length` before its null check, so an item with no bonus types would throw. I'll move the null check into the loop condition.

The console helper lives as a private static in the debug-console tests. I'll make it a public `TestHost.Console` and point those tests at it. I'll write `UnityEngine.UI.InputField` fully qualified, since this file probably doesn't import that namespace. The boss-fight test can then use it to set the boss stage instead of calling `BossFightBehavior` internals. Tests should pin that the item ends up in the right hand and that `PlayerLoop.Exceptions` stays empty.